Reading failures from server answers is done in several places, each with its own copy of the same logic: a connection error becomes the localized "Connection Failure." text, otherwise the server's errorMessage attribute is pulled out and HTML-decoded. The alliance manager carries a private copy of this, and its update loop and membership parsing hold extra bookkeeping. All callers should report server failures the same way through one shared helper, so a fix lands in one place. The alliance manager should be trimmed back to that shared helper and simpler logic.

The alliance manager today has a private static ErrorOf(WWW) that repeats the shared rule: a non-empty w.error gives the localized "Connection Failure.", and otherwise the text after errorMessage=" up to the next quote is HTML-decoded with WebUtility. The battle and ship code each inline the same split-and-decode, while the inspect scene code reads the errorMessage attribute by parsing the answer as XML. I'm moving this into one public static ErrorOf on SimpleManager, which uses a regex over the answer text, and pointing every caller at it. The alliance manager then drops its copy and its System.Net import. If it derives from SimpleManager, which I still need to confirm, any remaining calls resolve to the base helper; otherwise they need the qualified name.

I'm also simplifying Update. At present it remembers loadedAllianceId next to loadedUser and refetches whenever either changes. I'm going back to keying on the user alone: a new user clears AllianceMenuPanel.alliance and, when user.AllianceId is non-zero, downloads that alliance using the current access token. This means a change of alliance by the same user no longer triggers a fetch from here. Whether joining or leaving already refreshes playerAlliance elsewhere still needs a look before I rely on it. MembershipStringToEnum keeps the case-insensitive TryParse but loses the extra Enum.IsDefined check. A numeric string naming no member would now parse instead of falling through to the fallback, so I'll check what the server actually sends.

Tests should pin down the helper. An answer with a transport error yields the localized connection text. An answer containing errorMessage="…" with entities yields the decoded message, and a clean answer yields null. An errorMessage with an empty value should give an empty string, not null. For the manager, a second login by a different user must reset the menu alliance and fetch the new one, and a user with AllianceId 0 must not start a download.